The spawner code, and its siblings in the BGM, SE and other spawner managers, wraps `Instantiate` results in needless casts to GameObject. This is noise and draws IDE/compiler redundancy hints. Clean them up so the code reads clearly, with no change in behaviour.

In EnemySpawner the enemy spawn and the two spawn-effect branches each call `Instantiate` and then cast the result with `(GameObject)`. If the prefab fields (m_HotPrefab, m_CoolPrefab, and the particle fields on ParticleTable) are typed as GameObject, which the local types strongly suggest, Unity's generic `Instantiate<T>` overload already returns GameObject. That makes the casts redundant. I'm dropping them and keeping the explicit `GameObject` local types. Nothing else changes: the ternary on m_EnemyType, the parenting to `transform`, and positioning at the spawner all stay as they are.

The same cleanup applies to other files. BGMManager and MySpawner use `as GameObject`. SEManager has three `(GameObject)` casts. Tex_GemUI_CurrentArea has a redundant `(int)` cast on `m_AreaNow * 3`, which probably means m_AreaNow is already an int. I still need to confirm the field types, because if any prefab were typed as UnityEngine.Object, removing the cast would stop it compiling. A compile check plus a play-mode smoke test of spawns, effects and sounds is enough to cover this.